In both DrawTaperedHand overloads, the locals that hold the dial centre are named width and height, yet they hold LCDWidth / 2 and LCDHeight / 2. That is the centre point of the display, not a size. Anyone reading the point calculations, such as "width - sin * startWidth", can easily take them for dimension arithmetic, which makes the geometry hard to follow and to change. Please rename these locals so they plainly describe the centre coordinates they hold. Drawing behaviour, the public signatures, and callers must stay exactly as they are.

Both DrawTaperedHand overloads begin the same way. They compute int width = LCDWidth / 2 and int height = LCDHeight / 2, and then use these as the origin for every point they build. The endpoint is width + length·cos(angle) and height + length·sin(angle). The base corners are offset from (width, height) by ±sin·startWidth and ∓cos·startWidth. In the second overload, the tail points also add dynamicBaseX and dynamicBaseY, and the two shoulder points, points[2] and points[5], sit at the centre with ±startWidth offsets. So these two values are the x and y of the pivot, and they are used only that way.

The problem is naming. "width" next to startWidth, endWidth and LCDWidth reads like another size. An expression such as "width - sin * startWidth" then looks like mixed arithmetic instead of "step away from the centre perpendicular to the hand". That makes it hard to check the perpendicular-offset logic or extend it later. The fix is to call the values what they are: centerX and centerY.

I considered two other approaches. One is to introduce a PointF center and add vectors to it. That would change the shape of every expression and risk float-versus-int subtleties. The other is to inline LCDWidth / 2 everywhere, which repeats the division and hides the intent. A plain rename of two locals in each overload keeps the integer division, the types and the order of operations the same, so the output is identical. I'm keeping the parameter names LCDWidth and LCDHeight. Callers may pass them by name, and they already describe sizes correctly.

Every use inside each method has to be updated. That means the endPoint construction and all base and shoulder points in both overloads. The tip points are built from endPoint.X and endPoint.Y, so they need no edit. Because these are method-local variables, nothing outside the methods refers to them, and no other file needs to change. I still want to check that no other method in the class reuses the same width/height-as-centre pattern. If one does, it is probably worth the same treatment, but I'll only touch these two now.

On edge cases: with odd LCD dimensions, the integer division still truncates exactly as before, because the expression is unchanged. The angle convention is also unchanged. Fraction 0 points up, and the subtraction of π/2 stays. The baseExtension offset in the second overload is computed independently of the centre and is only added to it, so the rename does not affect it.

Since the behaviour must not change, a test should pin down the output, not the names. For a few fractions (0, 0.25, 0.5), and for both square and non-square odd LCD sizes, render each overload to a bitmap before and after and compare the pixels. Alternatively, capture the polygon points if the code can be refactored to expose them. Checking the second overload with a non-zero baseExtension matters most, because its six-point polygon has the most centre-relative terms and so the most chances for a missed substitution.